The shared data-reader helpers should report a database NULL as null for numeric and date columns, not as an ordinary value. Then code such as employment-number comparisons can tell a missing value from a real one. Report code that requires a value must keep compiling and behaving sensibly.

In this report the loop reads column 12 with GetNullOrData.GetDateTime and assigns the result straight to a non-nullable DateTime named datum. The GetDateTime, GetDecimal, GetInt16 and GetInt32 helpers are being moved to nullable return types. Other report code already relies on this, for example the employment number held in pwPredchoziCisloPom, which is set to null. After that move, this assignment no longer compiles. Nothing here can handle a missing date, so the smallest fix is an explicit cast to DateTime. The column then stays non-nullable in this code, and a NULL shows up at once instead of passing on silently. Making datum nullable would spread null checks through the rest of the row handling for no benefit.

The edge case is a NULL in column 12. The cast will then throw InvalidOperationException. I can't tell from here what value the helper produced for NULL before, so it still needs a look whether that column can actually be NULL in this query. Every other caller that stores these helpers' results in non-nullable locals needs the same cast. A test should cover both a row with a date and a row where column 12 is NULL.